The play queue list sometimes fetches the same range of rows twice when several requests arrive together. It can also keep asking the player for more rows without end when a reply brings none. When presets fail to load, the error entry is added to the list, but nothing tells the UI that the presets changed, so the panel never shows it. The queue should load each range once and stop when no more rows come back. A failed reply must not block later loading. A presets error should show up the same way a normal presets update does.

Today `RequestItems` raises `requestedIndex`, checks `loading` and sets it, all without holding `listLock`. Two callers can both find `loading` false and both call `player.GetPlaylistRange` from the same position `nItems()`. On the reply side, `OnItemsReceived` clears `loading` before it parses anything. A request that comes in while the rows are still being added under the lock can then start a fetch from the old `nItems()`, which asks for rows already on their way. The chain at the end re-requests whenever `requestedIndex >= nItems()`. If the player returns an empty range, for example because `length` is larger than what the queue really holds, it asks for the same range again and again.

I want to do the check-and-set inside `listLock`, with `return` inside the try so the finally still calls `Leave`. The fetch itself stays outside the lock. I also want to clear `loading` only once the new rows are in `items`, inside the locked section of the reply handler. A caller waiting on the lock then sees the updated count and asks for the rows after them. Because the flag no longer clears at the top, every other exit has to clear it too: the branch with no `playlist` element, and the catch for parse errors. Otherwise one bad reply would stop the list from ever loading again. I could keep clearing it early and just tighten the lock, but that still leaves the window where the count is stale.

The re-request should also need growth, meaning `nItems()` is greater than the count before this reply (`previousCount`). A range that brings no rows then ends the chain instead of looping.

In the presets error path, the error item is added without the lock and no update is sent. I want to add it under `listLock` the same way as other list edits, then call `player.NotifyPresetsUpdated` with the presets count, so the UI shows the error entry.

Tests should pin down four things. Overlapping `RequestItems` calls issue one range fetch. An empty reply produces no further fetch. A malformed reply still lets a later request fetch. A failed presets load raises a presets update that shows the error item.